The iCloud calendar provider decides which events a partial removal pass may touch with its own inline GlobalAppointmentId check, while the shared helper offers a separate version of the same check. The two are written differently: the helper uses another SID pattern, compares hashes case-sensitively and has no guard for an empty hash. The same filter could therefore select different events depending on the caller. There should be one definition of "this event belongs to a configured GlobalAppointmentId" that every caller uses, keeping the rules the iCloud path follows today.

Inside the removal loop, iCloudCalendarProvider first extracts the event's SID and legacy EID. Only when RemoveEventsOnlyForGlobalIds is non-null and non-empty does it run a check. The event matches if its legacy EID starts with "EID_{id}" ignoring case, or if its SID fits ^SID_\d{14}_([a-f0-9]{8})(?:_\d{12})?$ and the captured hash equals GetGlobalAppointmentIdHash(id) ignoring case, where an empty hash never matches. Events that do not match are skipped with continue. CalendarHelpers.MatchesAnyGlobalAppointmentId already claims to do this, but it matches against StableIdPattern group 2 and compares with plain ==. So the helper and the iCloud code are two definitions that can quietly drift apart.

I could make iCloud call the helper as it stands. That would change iCloud's behaviour, because its hash comparison would no longer ignore case, and I'm not sure StableIdPattern's group 2 is the same slice as the 8-hex capture. The iCloud version is the more carefully guarded one, so I'll move its logic into the helper unchanged. That means the explicit SID regex, the OrdinalIgnoreCase comparison, the empty-hash guard, and the early return of true when no IDs are configured. iCloud then becomes a single negated call followed by continue. Its "no filter" case is covered by the helper's first return, so the outer length check goes away.

Whatever else calls MatchesAnyGlobalAppointmentId now gets the iCloud rules. For SIDs that fit the old pattern this should mostly give the same result, but StableIdPattern may accept forms the explicit regex rejects, or the reverse. I'll need to look at the other callers and at StableIdPattern's definition before I trust that nothing else changes. If StableIdPattern has no users left afterward, it can probably be removed.

Tests should pin down these cases: null and empty ID arrays return true. A legacy EID prefix match is found regardless of case. A SID with and without the 12-digit suffix matches when its hash equals a configured ID's hash, ignoring case. A SID that does not fit the pattern, or that has a different hash, is rejected. An empty configured ID never matches through the SID path. On the iCloud side, a test should show that non-matching events are still left alone during a filtered pass.